A multi-pole circuit whose number contains a comma, such as LP-1 circuit "1,3", is broken apart when a conduit is tagged with that same number. Its length is split across phantom circuits "1" and "3", and the real circuit is flagged as an unassigned circuit. A conduit tagged with a circuit's full number should credit that circuit with the conduit's entire length.

Right now every segment's circuit tag goes through SplitCircuitList. Each part gets an even share of seg.LengthFt, keyed by AttributionKey of panel and circuit. That is correct for a conduit carrying several circuits, but it can't tell a list apart from a single circuit whose number contains a separator. So "1,3" on LP-1 becomes two keys that match no circuit, and the real circuit gets nothing. To fix that, I'll build a set of attribution keys from circuitList, skipping null entries and using the same current-culture case-insensitive comparer as the other collections. Before splitting a tag, I'll check whether the whole tag, keyed with seg.PanelName, is already a known circuit. If it is, I'll treat it as one trimmed part. This is better than changing the split rules, because real multi-circuit conduits still divide as before.

One edge case is ambiguity. If circuits "1", "3" and "1,3" all exist, the whole-number match wins, which seems right. A test should pin down one circuit "1,3" on LP-1 with a 12 ft segment tagged "1,3". It should get a single record with 12 ft of physical length and no "Unassigned circuit" finding.